Printing the order report fails outright when the main order groups panel has no group boxes, even though the secondary panel may still have groups to process. Also, the show/hide blocks inside each group seem to be numbered one step off from the root mode numbers, so the consistency check always reports a mismatch. Printing should work with an empty main panel, and group blocks should line up with the root numbering.

Right now the method collects the SynGroupBox children of OrderGroupsPanel and reads AuftragsBorders[0] before it appends the groups from SecondaryGroupsPanel. If the main panel holds no group box, that indexing throws, and the comment even says so. The first group's Border count only feeds the debug consistency check, so it shouldn't be able to stop printing. I'll guard the access and fall back to zero when the list is empty. Then an empty main panel just means countAll is 0 and the loop still runs over any secondary groups. Making countAll 0 is fine because a mismatch is only logged at debug level.

The second issue is the per-group counter. rCounter is reset to 4 for every group and moves by 2 per block. The existing comment says that with two roots routCounter ends at 7, while a group with two blocks ends at 8. That means the sequences are offset by one, and the roots probably run 3, 5, 7. So the n-th block of a group is matched against a mode number one higher than the n-th root, and the check compares 8 against 7. I'll start rCounter at 3 so that a group with two blocks also ends at 7, and I'll update both comments to match. A test should cover an empty OrderGroupsPanel with a populated secondary panel and expect no exception. It should also check that with two roots and a two-block group, countAusgaben equals routCounter and each block gets the same mode number as the root at the same position. The matching logic inside the inner loop still needs a look to confirm it relies only on rCounter.